The message reporting a corrected floating-account link should name which sub-account kinds were affected. It refers to account types as "General" and "Odinary", not the کل/معین/تفصیل levels the account type lookup reports. A کل account's message should name both معین and تفصیل.

Right now the code asks objUtHesab.GetTypeHesab(codeHesab, false) for the account's level. If that is EnTypeHesab.General, it builds the kind text from the display names of EnTypeHesab.Odinary and EnTypeHesab.تفصیل. Otherwise it uses only تفصیل. GetTypeHesab gives back EnTypeHesab.کل, معین, تفصیل or non, so General and Odinary do not match its levels. They probably do not exist as members at all. I will compare against EnTypeHesab.کل and name معین and تفصیل through GetNameESetrr. The explanatory comment also needs to use those level names. The rest of the message format stays the same.

Because checkLength is false, a code longer than a tafzil code still counts as تفصیل. A code of 0 gives non and falls into the else branch, so the message names only تفصیل. That matches how the code handles any level other than کل today. A test should pin down the exact message text in three cases: a کل code, whose text should join معین and تفصیل with " و ", a معین code, and a تفصیل code.